The desktop project does not build. Much of its code, including the sharing, report, territory, field service schedule and printing code, refers to the shared enums as if they sat directly in a namespace and calls several of them by other names. It also uses enum members and whole enums that do not exist yet, among them name formats, attendance kinds, report file formats, email and menu categories. Every one of those references needs to resolve. Existing enum members must keep their current numbers, because stored data and index-based lookups depend on them.

Today every shared enum is nested in the public static class Enums inside NWS_Desktop.UI_Objects. Callers write Enums.X or import the class statically. Other code in the project names things differently. The sync code switches on DataTypes unqualified but calls it SharedDataTypes elsewhere. The report window says ReportType, the territory code says TerritoryAddressStatusTypes, and the field service schedule says TimeCategories. Some printers say ApplyTypes or ApplySelectionTypes. A number of enums are referenced but defined nowhere: name formats, meeting attendance kinds, report file formats, the app data kinds to send, email templates and filters, map modes, program statuses and others.

I want to turn Enums from a class into the namespace NWS_Desktop.UI_Objects.Enums and keep every enum body as it is. A project-wide global alias of Enums to that namespace keeps existing Enums.X references compiling. Further global aliases map the alternate names onto the real types, so SharedDataTypes points at DataTypes, TimeCategories at DayPart, and both ApplyTypes and ApplySelectionTypes at ApplyPartTypes. Renaming every call site is the other path. It touches far more files, and it forces a choice between names that different areas already depend on. Aliases cost nothing at runtime. Any file that imports the old class with using static will need a look, because a namespace cannot be imported that way.

Where callers use a different member name, I add alias members that equal the existing ones and do not insert new values. AssignToTypes gains Publisher = Person, and AssignmentTypes gains PublicTalk = LocalPublicTalk. The enum ending in MakingDisciplesChairmanTalk gains NONE, NoPart and N_A, all equal to its None member. The enum ending in FieldMissionary gains None = No. As the header comment warns, unnumbered members count on from their predecessor, so any member with a new value has to go at the end. I append NextWeek, MeetingCustomWeekend and TheNextDay after ServiceOverseerVisit for that reason, and every earlier member keeps its number.

Aliases have side effects. When a value has several names, ToString and XAML display may show any one of them. Enum.GetValues probably returns the shared value once per name. A combo box fed from GetValues on AssignToTypes, AssignmentTypes or the pioneer enum could therefore show duplicate entries, and those bindings still need checking. Deserialising by name is fine in both directions. Serialising by name may write the alias, which older readers would not know.

Two of the new enums are really indexes. MeetingAttendanceType follows the order of ProgramUI.MeetingAttendanceTypesWithCombined: Combined, InPerson, Online, Custom. Workbook and In_Person are aliases for the names the chart renderer uses. DayPart indexes ProgramUI.TimeCategories as AM then PM, with Morning and Afternoon as aliases. If either order drifts from those arrays, the wrong label appears without any error. The rest are plain member lists in the order callers expect. RegistrationKind is only a set of names here, and I add no logic to it.

Tests should pin down a few things. Existing members of the extended enums keep their numeric values, and the appended members come after the old last member. Every alias equals its target, for example AssignToTypes.Publisher equals Person and DayPart.Afternoon equals PM. MeetingAttendanceType.Combined, InPerson, Online and Custom should be 0 to 3 and match the ProgramUI array, and DayPart.AM and PM should be 0 and 1. A build of the whole project is the real check that every alias resolves.